The settings copy in the export library still commits pending grid edits through the old `Developer` helper. Other forms already use a different helper for the same job. This code should use that single shared one, so the export library no longer depends on `Developer` for this step.

Before the settings are copied, the method ends pending edits on `loggingBindingSource`, `parametersBindingSource` and `taxConvertBindingSource`. Otherwise a value still being typed would be lost. Each target table is then cleared, so the saved settings hold exactly the working rows. The commit step currently goes through `Developer.EndEditBinding`. Elsewhere the same work goes through either `Developer` or an unqualified `BindingSourceHelper`, so the project has two entry points for one operation and the reference is ambiguous.

I will call `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` fully qualified. This avoids adding a using directive that could clash with another `BindingSourceHelper` in scope. It is the same helper the query forms are switching to. Order matters: all three sources must still be ended before any table is cleared. I assume the new helper commits the current edit the way the old one did, but that still needs a look. A test should edit a cell, save without leaving it, and check that the saved settings contain the new value.